The boss unit on the tactic map has too small a public surface for the flow/mission scripting that is now being built. Scripted sequences need to make the boss flinch when hit and walk along the graph or glide to a world position. They also need to hide it, turn it to face a direction, and swap it to another boss sheet mid-fight. Finally, they need to refresh its occupied nodes after it moves or transforms. Today none of this can be driven from outside.

The boss class already holds the pieces: a `_view` with animation routines, a protected-ish `Move(graph, target, speed)`, a `_nodes` cache filled by `SetupNodes(graph)`, `_healthPoints`, and `CallUpdateCallback`. PlayDeath is the only reaction exposed, and the other operations are internal. The character class next to it already has Hide and is gaining a parallel set of members (SetSheet, Show, LoopAnim), so flow steps can treat units and the boss alike. The boss needs matching entry points, mostly thin forwards rather than new logic. I'll add a virtual `PlayHit` using `_view.HitBlink(0.1f)` so subclasses can override it like PlayDeath. There will be two `PerformMove` overloads. One wraps the graph `Move`. The other lerps the transform to a `Vector3` and leaves `_nodes` untouched, which is why `ResetNodes(graph)` (clear then `SetupNodes`) and `ClearNodesCache` exist as separate calls.

For the positional move, duration is distance over speed. I clamp speed with `Mathf.Max(0.01f, speed)` to avoid dividing by zero. `SetSheet` swaps `Sheet`, optionally resets health to `MaxHealthPoints`, and faces the direction through `BossLoopAnim(false, direction)`. It is a coroutine so callers can yield on it uniformly, even though it finishes immediately for now. `TryCallUpdateCallbackOrDelay` simply calls the update callback at present. A test should check that SetSheet without reset keeps the current health, that it restores max with reset, and that the positional move does not change the node cache until ResetNodes runs.